Some accessors in the shop manager stage values in throwaway locals with unclear names like `helper` and `whelper` before returning them. This makes the code harder to read. Tidy these spots so they read directly, with meaningful names and no change in behaviour.

The request-parameter accessor reads HttpContext.Current.Request[name] into a local named `helper` and returns it one line later. The NewItemDefinition getter reads GetConfigValue("Basic", "NewItemDefinition") into an object `helper`, converts it to an int `whelper` (falling back to 7 when the value is null), and then assigns that to the cached _NewItemDefinition. Neither local adds anything, and the names hide what the values are. Returning the indexer result directly and assigning the conditional straight to the cache keeps the semantics the same. The null check before the cast stays in place, and so does the fallback to 7.

I am keeping one local in the getter and naming it `configValue`. Inlining the GetConfigValue call twice inside the conditional would read the config again. Other parts of the file probably use the same `helper` pattern and should get the same treatment. For tests, a missing config value should still give 7, a set value should be returned as is, and the result should stay cached.